The initial migration gives three tables the wrong column types for their audit fields. CreatedBy and ModifiedBy, which hold the name of a user, are created as non-nullable datetimes. CreatedDate and ModifiedDate, which hold timestamps, are created as strings of up to 255 characters. Saving a record that carries a user name and a date then fails or stores nonsense. The generated schema should type "by" columns as text and "date" columns as required datetimes, matching what the entities mean.

In the migration's CreateTable calls, three tables share one bad pattern in their audit columns. One has Id, ShortName and LongName. The other two have Id, CompanyName and ContactName. In each, CreatedBy and ModifiedBy are c.DateTime(nullable: false), and CreatedDate and ModifiedDate are c.String(maxLength: 255). The types of each pair are swapped. The entities probably declare these as a string user name and a DateTime, so inserting a user name into a datetime column fails.

The fix is to swap the column builders within each pair. CreatedBy and ModifiedBy become c.String(maxLength: 255), nullable like the other optional strings. CreatedDate and ModifiedDate become c.DateTime(nullable: false). I'm editing the migration in place rather than adding a corrective AlterColumn migration. That probably only works if this migration hasn't been applied to a database that must be kept. Any existing database would need to be dropped and recreated, or have the migration re-run. If some environment already applied it, a follow-up migration would be the better route, and that still needs checking. I also need to confirm the entity classes and the model snapshot agree with the new types. Otherwise EF will report pending model changes.

Other edits are going in alongside this: date parsing of OrderDate with a fixed format, and clearing UserProfiles.LId after a failed user creation. These are separate fixes. A test should create each of the three tables from scratch. It should then insert a row with a string CreatedBy and a DateTime CreatedDate, and check that the values round-trip. It should also confirm that leaving CreatedDate unset is rejected, since that column is now non-nullable.